The code that fills the bind-variable arrays for embedded SQL in this request class casts every variable to IPBValue, even though each one already is one. The same habit appears in other PowerBuilder-derived classes that set up SELECT INTO and cursor fetch bindings. The casts add nothing: they clutter long blocks of ten or twelve near-identical lines and make the real bindings harder to read and review. I want those assignments written plainly across the affected files, with exactly the same runtime behaviour for every query, fetch and copy-back into locals.

Before each embedded SQL statement, the class builds an array of IPBValue (usingArray_0 through usingArray_11). It puts the local host variables into the array in column order, so the statement can write fetched values into them and the locals can be read afterwards. Every one of these assignments casts explicitly to Sybase.PowerBuilder.IPBValue. The variables include service_code, request_code, function_code, count_ind, oride_ind, the ten UDF detail fields, act_reqd_code and act_comp_code, data_value, and the action columns. They are the PowerBuilder value types the rest of the method already uses, such as PBString and PBLong. Those types are probably already IPBValue, so the cast is only an upcast.

What I want is a mechanical readability cleanup, not a behaviour change. The first question is whether dropping the cast can change anything. C# does not allow user-defined conversions to an interface type. That means the explicit cast can only be one of three things: an identity or reference conversion, a boxing conversion if a PB type happens to be a struct, or a runtime-checked conversion if the static type does not implement the interface. In the first two cases, the implicit assignment into an IPBValue[] slot produces exactly the same reference or the same boxed value. The array therefore holds the same object the local refers to, and the copy-back that the nearby comment describes works as before. In the third case the compiler simply refuses the implicit form. So the build itself checks every line I touch, and nothing can change silently at runtime.

I could also change how the arrays are built, for example with collection initialisers or a shared helper for the ten- and twelve-element UDF binding sets that repeat across the cursor loops. That would be a larger edit, though, and it would change the shape that the surrounding DBStatement and DBCursor setup expects. It would also mix restructuring into what should be a cast-only change. I keep each element assignment, its index and its order exactly as they are. Binding order matters because index n lines up with the nth output column and the matching DBOutputVarInfo entry.

The edge cases are any slot whose variable is typed as something broader than IPBValue, such as an object- or any-typed local. There, the explicit cast was doing real work and must stay. I will let compilation tell me, rather than assume all slots are alike. I also need to make sure I do not touch the other casts in the method, such as the PBLong and PBString casts in the comparisons and the PBAny cast passed to IsNull. Those serve a different purpose and are out of scope.

The same pattern exists in other classes, for example the event-places lookup, the name check that binds ten name fields for a cursor, and the address and property lookups that name their arrays addr_values, street_values and so on. Some of them wrap the variable in parentheses after the cast. Those get the same treatment so the codebase stays consistent, and other files with the same idiom probably need a look too.

For testing, the key point is equivalence. The project has to build cleanly. A run over representative requests should load the same service, request and function codes and choose the same UDF source for requests with and without a function code. It should fill the same UDF and action-UDF details from each cursor and return identical data values. Checking that a fetched value actually lands in the local after a fetch confirms that the binding references are unchanged.